Saving a character sheet breaks when a tab title, a field label or a value contains characters that XML does not allow as written. A tab called "1st & Skills", a label such as Climb <"&">, or a value with "<" in it writes a file that cannot be loaded again, so the character is lost. The character name and history have the same problem. Saving should write well-formed XML whatever the user types in these places. Reloading that file should bring back the same tab titles and labels. Values should come back as the sheet treats them now.

The save path builds the XML by joining strings. The description block writes cName from stCName as it is. It writes cHistory from the history textbox after that box's quotes have become apostrophes and its ampersands have become " and ". Each tab after the first becomes an element whose tag is the raw tcOne.TabPages[itr].Text. XMLForControls puts each label's text straight into a name attribute. For values it only swaps "&" for " and " and double quotes for apostrophes. XMLForCBChildren splits each combo line on ':' and treats the value the same way, but writes the name part untouched. On load, each child of the root after the first becomes a tab titled with xItem.Name.

So the cause is that nothing is escaped for XML. A "<" or ">" in any value survives the two substitutions. Labels, combo item names and the character name get no treatment at all. Tab titles are worse, because a space, an ampersand or a leading digit cannot appear in an element name, so that element is invalid even with escaping.

For attribute text I want a plain XML escape of <, >, &, " and '. SecurityElement.Escape does that in one call, and I apply it at every place a name or value goes into an attribute. I leave the existing " and " and apostrophe substitutions in place and escape on top of them. That keeps this change to the encoding problem alone, and the saved values stay the same text they are today. When the file is read back, the attribute values should decode on their own. That is probably already handled by the XML parser the loader uses, but populateChildren still needs a look to confirm it reads the attribute values and does not do its own parsing.

Escaping is no help for element names, and I would rather not change the file's layout by moving tab titles into an attribute. XmlConvert.EncodeLocalName turns any title into a legal name using _xHHHH_ sequences. XmlConvert.DecodeName reverses that, so the loader must decode xItem.Name before it becomes the tab title. Saving and loading have to change together, or tabs would come back with encoded titles. Ordinary titles like "Skills" encode to themselves, so existing files still load. In XMLForCBChildren the value is escaped where it is cleaned, inside the try, and the name is escaped where the subitem line is written. That way neither part is escaped twice.

There are some edge cases. A title that starts with a digit, or that contains "_x" followed by hex, is still handled, because the encoder escapes those too and DecodeName undoes them. History has its quotes replaced before the doubling, so the doubling probably has no effect. I wrap the escape around the whole expression so whatever comes out is encoded. The cName and cHistory lines are written explicitly before XMLForControls runs on tab 0, and I escape both.

The test should rename a tab to something like "1st_&_Skills", give a label <, " and & characters, and give a value with &, a quote and "<". It should then save with Ctrl+S, reload, and assert that the sheet matches the expected sheet with those exact titles and labels and the value in its usual substituted form. The test helper that presses Open or Save in the file dialog should close the dialog if the press throws. Otherwise a failure there leaves the dialog open, and the test hangs instead of failing.